Several level mechanics still do nothing when a level uses them. Firing a cannon, lighting or rotating a rocket, placing pieces or fixtures, turning off goal toggles, setting accordion state, pausing, reversing shuffle direction, fetching the board for view targets, the time machine, swapping cells and the Detonator all reach the command factory and get only the "not yet" placeholder. Levels that rely on these features can't be played properly. Each of these factory calls should give back a working command that carries the inputs it was called with. The others can stay as placeholders for now.

The command factory in Bejeweled.Model has one method per gameplay action. Many of them just return NotYet with the action's name, which is probably a stub that logs or fails rather than doing any work. That covers FireCannon, LightRocket, Place, TurnOffGoalToggles, SetAccordionState, PlaceFixture, SetPausedState, ReverseShuffleDirection, GetBoard, TimeMachine, SwapCellsCommand, RotateRocket and Detonator. So any level mechanic routed through these gets a command that does nothing useful. The need is simple: these actions have no concrete command to build.

I'm giving each of these actions its own command class and having the factory build it. Every command gets the factory's Board, Transitions and Effects, plus whatever arguments the factory method received, passed through unchanged. Detonator is the one that also needs the game, so IModelGame goes first in its constructor, followed by the shared three and then the descriptors and cells. I'm keeping construction uniform so the factory stays a thin one-line-per-action table, the same shape it already has. The alternative would be to branch inside a general command or to fill these in where the callers are, but that would spread board logic across callers and break the pattern the placeholders already set up. The rest stay on NotYet on purpose: DestroyPiece, DetonateBomb, AnchorDragGroup, ButtercupCaptureCheck, AppendDescriptor, DestroyFixturesByDescriptor, BlazingSteed, Starwhal, ButterflyMagnetCommand, MysteryGem, RainDeer, WildBull and PhoenixGem. This is a partial step.

Two supporting pieces go in elsewhere. Some of these commands re-roll a piece in place, which is probably what Place and TimeMachine need. For that, the piece gets a PatchDescriptors method. It replaces MatchDescriptors with a fresh list, clears BehaviorDescriptors and unions in the new set, then tells the board through PieceHasDirtyDescriptors, passing the spawn action as the reason. The notify only happens when Owner is non-null, so a piece that isn't on a cell can be patched without touching the board. The fixture also gets named orientation constants UP, RIGHT, DOWN and LEFT, numbered 0 to 3 and matching the cell's neighbour directions. That way the rocket and cannon commands can read and turn Orientation without magic numbers. Rotation should wrap from LEFT back to UP.

One thing to check is that the factory method named SwapCellsCommand can still construct a type of the same name. In C#, the type name after new should resolve as a type, so the method shouldn't get in the way, but the build will confirm it. SetPausedState and ReverseShuffleDirection take no inputs and only get the shared three. GetBoard has to hold on to its onStartAction delegate and the targets enumeration without enumerating them early. TurnOffGoalToggles also gets an IEnumerable, so the same care applies there.

Edge cases to watch: RotateRocket gets a fixture rather than a cell, so its command shouldn't assume a cell exists. Empty input lists for Place, PlaceFixture, TimeMachine and SwapCellsCommand should probably be no-ops, not errors. Detonator's descriptor list may be empty.

Tests should check that each of the wired-up factory methods now returns its concrete command type and no longer the placeholder, and that the arguments reach the command unchanged. PatchDescriptors needs tests too. It should replace both descriptor sets outright, not merge them, and it should call PieceHasDirtyDescriptors exactly once when the piece has an owner and never when it doesn't. Rocket rotation should step through the four orientations and wrap.